When a fatal error (server fatal, client fatal, logged out) hits the network error handler, every pending error is resolved with no retry, including the one being handled. That same error is then resolved a second time when its handling finishes. Each pending error should be resolved exactly once. The fatal error itself should still resolve, and the app should still restart afterwards.

Right now the ServerFatalError, ClientFatalEror and LoggedOut branch sets autoResolveErrors and loops over pendingErrors, calling Resolve(false) on each one. Since args is probably already in that list, it gets resolved there. Later the done delegate calls args.Resolve(retry) on it again, then removes it and restarts if needed. The other errors are resolved but stay in pendingErrors, so they can still be found and acted on later. The same pattern exists in the other two error handlers, under ResetStateError and under OperationFailure plus the Session cases. All three have to change the same way.

My fix is to skip args in the loop and then drop every other entry with RemoveAll, so args is the only one left. In done, args is resolved only if it is still in pendingErrors. That guard also covers the case where a later fatal error has already resolved and removed this one. I prefer this to removing args from the loop and then special-casing done.

A test should feed a fatal error while other errors are pending. It should check that each error is resolved exactly once, that the list then holds only args until done runs, and that the restart still happens.